The synthetic fingerprint image generator (a sine-wave ridge pattern written as a binary PGM) exists only as a private helper inside the capture tests. New tests for RepIDX's fingerprint capture on the FS80 also need finger images. The generator should be shared so every test suite uses the same image, without a copied copy.

Today CapturaTests has a private Dedo that builds a 120×160 byte buffer. Each pixel is 128 plus the contrast times a sine of the position projected onto the angle, with 8 px between ridges and a small y² term. It writes this as a P5 header followed by the raw bytes into Pasta & nome & ".pgm" and returns the path. A new RepIDX test class wants the same image to feed FTRSCAN_IMAGE before it calls CapturarDigital. Copying the loop would let the two copies drift apart, so I'm moving the body into the shared Ambiente module as a public ImagemDedo that takes the full path instead.

Dedo stays as a thin wrapper, so its callers in CapturaTests keep their name-based calls unchanged. The generator is the same code, so the bytes on disk stay identical and the existing capture tests pin that down. In the module I write File.Create rather than IO.File.Create. That probably needs System.IO imported there, which I still need to check.